The Handyman campaign mode needs its own behaviour in a boarded ship, and nothing checks it today. The Handyman should reach a door panel from further away than usual, open doors much faster than the door's normal time, and keep the torch on even in lit rooms. A board test should pin all three down.

Right now nothing in the board tests covers what Handyman changes once the player is aboard. The workbench tests get a Handyman case alongside this one, and the player prefab is getting a "Torch" light under the camera that starts disabled, with the ship's lighting meant to switch it on in the dark and off in the light. So in the lit rooms of the derelict tug, a normal mode leaves the torch off, and Handyman should override that. I'll add one combat test that boards the derelict scene after setting the mode by name. It asserts that the Light on the player is enabled. Then it walks to a point some distance from the CrewDoor's front panel and faces the panel's collider centre. After two frames the panel must be selected, which proves the longer reach.

Next the test presses Interact, checks that the door state is OPEN, then waits 15 frames and checks the leaf's local y at 2.8 to three decimals. That assumes the door's own opening time is about three times longer, so I need to check the frame rate and the leaf's travel height. One combined test is a better fit than three separate ones here, because each check needs the same expensive board setup.